The daily-cycle logic in DayAndNightControl, which charges owned characters' payouts, charges active workers' daily costs, clears billboards and toggles punk objects, is hard to read. Redundant explicit casts to float and to bool, plus named arguments on simple SetActive calls, clutter the conditions for no reason. I want this code to read like ordinary idiomatic Unity C#, so future edits to the billing and spawning rules are easier to review. Behaviour must stay exactly the same: who gets charged, when, and which objects are destroyed or activated.

The day-change block compares GameManager.instance.cashAmount against controllableCharacter.payoutPerDay and availableWorker.dailyCost. Each of those is wrapped in a (float) cast. The billboard cleanup checks the FindObjectOfType results with (bool) casts. The punk loops call SetActive with a value: named argument. None of this changes behaviour. It only adds noise to the places where money and objects are handled.

The (float) casts are probably redundant. If cashAmount is a float, C# already promotes an integral payoutPerDay or dailyCost in the >= comparison, so dropping the cast gives the same result. I still need to check the declared types of those fields. If either were double or decimal, the cast would be doing real work and removing it could fail to compile or change rounding. The (bool) casts on billboardWorker and billboardPlane go through UnityEngine.Object's implicit bool operator either way. That operator treats destroyed objects as false. Writing the plain "if (billboardWorker)" keeps those null-or-destroyed semantics. I am deliberately not switching to "is null" pattern checks, since those bypass Unity's overloaded checks. SetActive has a single bool parameter, so the named argument is purely cosmetic.

The OnAddCash calls, the lastBillboardRemoveDay bookkeeping, IsAnyPlayerNearby and the loop bounds all stay exactly as they are. No other code needs to change. A test should pin down three things. Charging happens only when cashAmount is at least the daily amount, including the exactly-equal case. Billboards that are absent or already destroyed are skipped without errors. Punk objects are toggled the same way as before.